The validation-record lookups and counters in this business-logic class use confusing local and parameter names. The newest-record lookups keep their query result in a variable called `idList`, though it holds full records, not ids. The counting methods `GetIpCount`, `GetUserCount` and `GetCountBy` take a parameter misspelled `starTime`. This makes the rate-limit code harder to read and review, and the misspelling appears in the public signatures. The names should say what they hold, with no change to what any of these methods return or count. The same naming cleanup is under way in the neighbouring BLL classes.

Two methods look up the latest validation record for a mobile number. One filters by send type, country code and mobile; the other by country code and mobile only. Each calls `GetAllList(1, predicate, m => m.AddTime, true)`, which probably takes one row ordered by `AddTime` descending. It returns the first element when the list is non-null and non-empty and falls to the else branch otherwise. The variable is named `idList`, but it holds model objects. That name suggests a list of ids, which misleads anyone reading the rate-limit logic. I am renaming it to `list`, which is plain and accurate for a one-row result, and leaving the null and empty checks as they are.

The three counters each count rows where `ResultStatus` is true and `AddTime >= starTime && AddTime < endTime`. They match on IP, user id or mobile. `starTime` is a typo for `startTime`, so I am correcting it in the signature and in the lambda. The comparison stays exactly as written: inclusive start, exclusive end, and only successful sends counted. This matters because other classes set `ResultStatus` from the send outcome and rely on these counts. Apart from the typo, the names are fine, so a larger rewrite has no point.

Renaming a parameter of a public static method is not purely local in C#. Any caller that passes it as a named argument, such as `starTime: ...`, stops compiling, so I need to search callers for that. Positional calls are unaffected. The XML doc comments above these methods still carry `<param name="starTime">`. That tag now names a parameter that no longer exists, which the compiler probably reports as a documentation warning. It still needs a look so the docs match the new name. The sibling classes get the same kind of cleanup: `temp` becomes `sendResult`, `sddTime`/`sddIp` become `addTime`/`addIp`, and `num`/`num2` become `successCount`/`errorCount`.

Behaviour should be identical, so tests should pin it down rather than chase anything new. For the lookups: with several matching records, the newest by `AddTime` comes back; with none, the else-branch result. For the counters: a row exactly at the start time counts, one exactly at the end time does not, and rows with `ResultStatus` false never count.